The data layer's status for "the database could not be reached" is named as if the connection string were always at fault. In practice the database can be unreachable for other reasons too, so the name misleads anyone reading logs or code. The data-layer status should be renamed to describe "cannot access the database". Every business-layer mapping should keep translating it to the same component status as before, so callers and the UI see no change.

In this file there are three switch statements that translate `DALC.LIB.GeneralDAL.OperationStatus` into `BLL.LIB.GeneralBLL.ComponentStatus`. Each one maps `ErrorInConnectionString` to `ComponentStatus.ErrorInConnectionString`. Many other BLL classes follow the same pattern with their own status enums, such as axAnbarComponentStatus, axSearchComponentStatus and axDaftarKolComponentStatus. The DAL member is being renamed to `CanNotAccessDB` because the failure it reports is really "the database is unreachable", not only "the connection string is wrong". Once it is renamed, every case label that uses the old name stops compiling, so each of them has to move to the new name.

I am only renaming the DAL side. The BLL `ErrorInConnectionString` values stay as they are, so presentation code that checks them keeps working. Renaming those as well is a separate decision. I considered adding an alias enum member that shares the old value, but it would keep the misleading name alive. It could also produce duplicate case labels in switches that list both names. A clean rename lets the compiler find every use, including in files I have not opened yet, and the build should show none remaining. A test should pin down that each mapper still turns the DAL cannot-access status into its ErrorInConnectionString value and does not fall through to a default branch.